The arithmetic in the OMR scanning code is hard to read because almost every operand carries an explicit (double) cast, even literals and values that are already promoted. This affects the cell size per label, the marked-bubble pixel threshold and the unmarked-percentage check. I want these expressions to read plainly while giving exactly the same numeric results, because scan accuracy depends on them. The same tidying is happening in the neighbouring image-processing code.

Today the zone split divides (double)zone.Width or (double)zone.Height by (double)zone.Label.Length. The marked threshold is built from (double)markedThreshold / (double)100 times a product in which every factor of the bubble's elliptical area is cast. The unmarked percentage casts both arrValue and maxValue. Only one operand in each division needs to be floating-point for C# to promote the other one, so most of these casts add noise and nothing else. The risk in tidying is producing integer division by accident. That would silently truncate cell sizes or the threshold and change which bubbles count as marked.

For the zone dimensions and unmarkedPercent, I keep the cast on the numerator and drop it from the divisor. For the threshold, I write the literal as 100.0 and keep Math.PI as the first factor in the area term. Because evaluation goes left to right, Math.PI * bubbleSize.Width is already a double, so each following / 2 and * Height stays in floating point. The grouping (markedThreshold / 100.0) * (area) stays the same, so rounding in Convert.ToInt32 sees the same value. I deliberately avoid forms like bubbleSize.Width / 2 * Math.PI, which would truncate odd widths. A zero maxValue still goes through double division, so its result is unchanged.

Tests should pin down results that integer division would break: a zone width that doesn't divide evenly by the label count, such as 201 across 5 labels giving 40.2; an odd bubble width and height for the threshold; and a percentage where arrValue is smaller than maxValue.